On the dish-food conversion screen, replacing the food in a dish row wipes out the per-person amount, so every replaced row has to be entered again by hand. Worse, typing an amount while the unit is still g brings up an error instead of taking the value. The amount should carry over in grams when the food changes. Entering grams should just work, and picking another unit of the new food, such as a bag, should convert the gram amount into that unit. The converted dishes should then save with the right unit, amount and gram amount.

When a new product is chosen for a row in frmBaseEditRyoMstCnv, the code writes the new product's name, unit lists, conversion values and prices into the row. It then resets the unit to code 0 through subHitoriTaniSelect(prm_intRow, 28, 0, "", False, False) and blanks column 27, the per-person amount B. The existing comment states the intent: reset the unit so an old unit code can never index the new product's lists. That part is sound, but emptying B throws away an amount the user had. Column 29 still holds the gram equivalent, so nothing forces us to lose it.

The error has its own cause. fncGetBtoG reads the unit code from the tag on column prm_intCol + 1 and computes decTani as arrTaniKanzan(intTaniCd - 1). Its summary says the code must lie between 1 and the length of the list. After a replacement the code is 0, so typing an amount and leaving edit mode indexes element -1 and throws. The screen's handler then presumably shows a "クラス：" style message. In practice code 0 means g, which has a conversion of 1 and no entry in the product's conversion list.

I fix fncGetBtoG so that code 0 gives a conversion of 1D and every other code keeps indexing the list from 1. I also update the summary so it no longer claims 0 is invalid. There is another route: reset the unit to 1 instead of 0, or skip the calculation when the code is 0. Resetting to 1 would put the first listed unit in place of g and would break the rule that an old code never indexes the new list. Skipping would leave column 29 stale. Treating 0 as g fits what the unit column means. Then, instead of blanking B, I set column 27 from spdList.fncGetValue(prm_intRow, 29, True), so B equals the gram amount under unit g. I rewrite the comment above the replacement block to say that B takes the gram amount. Whether subHitoriTaniSelect itself calls fncGetBtoG still needs a look, but with code 0 handled it no longer matters.

Edge cases: a row with no gram amount probably yields 0 through the True default and gives B = 0, not a blank. A product with no extra units still works, because code 0 never touches the list. Changing from g to another unit needs the gram amount divided by that unit's conversion. The unit-selection path probably does this already, but the test will confirm it.

The test data needs a second unit on the foods, so I add 単位2 '袋' with 換算2 500 to the M_食品 inserts. A new test opens the screen, loads dishes by the name 試験食品 and hooks the product selection modal to pick 21-3. On dish 1 it double-clicks column 26 and replaces the food, leaving the amount alone. On dish 2 it enters 30 in column 27 under g and fires the edit-mode-off handler, which used to throw. It then clicks column 28 and picks 袋 from the spdTani list. After subOvrUpdateMain, the test asserts that no message contains "クラス：" and reads M_料理明細.

The test pins down the stored rows. Dish 1 should be food 3, unit 0, with amount and grams both 10, which assumes the seeded dish amount is 10. Dish 2 should be unit 2, amount 0.06 and grams 30, since 30 / 500 is 0.06. These rows cover the carried-over gram amount, entry under g without error, and conversion into the new unit.